The case card's edit actions and its building-damage check refer to role and damage-type names that no longer match the current `CaseFileRole` and `DamageType` vocabularies. The card should gate editing on the local assessor role and recognise the current building damage types, so that visibility and classification stay correct.

The card wraps its edit actions (`RenderEditActions`) in a `CaseFileAuthorizeView` keyed on `CaseFileRole.Assessor`. Its building-damage property returns true when `CaseCard.DamageType` is one of three older Danish-named values: `BygningerEgnetHjemInklRespektivt`, `BygningerEgnetHjemExklRespektivt` and `Bygningsskade`. The role and damage-type vocabularies are being reorganised across the client, and this file still uses the old names. I will use `LocalAssessor` for the edit gate, since the assessment page moves to `LocalAssessor` for the same kind of action. For the damage check I will use `Building`, `BuildingOwnerBuilding` and `FacilityBuilding`.

I still need to confirm in the enum definitions that these three values are the full set of building types. I also need to check that the old members are gone, not just kept alongside the new ones. I am mapping each old value to a new one by reading its meaning, so that pairing needs review. Historic cards still skip the authorize view, and that stays as it is. A test should check that each of the three building types makes the property return true, that a non-building type returns false, and that edit actions show only for a user with `LocalAssessor`.